The 3D annotation wrappers (projection, rendering mode, node, view and their siblings) keep their underlying PDF dictionary in a private field called `activeValues`. Yet each one exposes that same dictionary through an internal `CosDictionary` property. The mismatch makes the code harder to read: "active values" suggests some cached or derived state, when the field is simply the raw dictionary the object wraps. Please make the naming consistent across these classes so that field, constructor parameter and property all say the same thing. Public behaviour and stored PDF output must stay exactly as they are.

Right now `Pdf3DProjection` stores its backing dictionary in a private field named `activeValues`. Every property reads from or writes to that field. `Type` reads the Subtype name and defaults to O. `ClippingStyle` uses CS with ANF as the default. `FarClippingDistance` and `NearClippingDistance` use F and N, `FieldOfView` uses FOV and is clamped, `Scaling` uses OS or PS depending on `Type`, and the ortho scale strategy uses OB. The internal property that hands the dictionary to callers is already called `CosDictionary`, and it just returns `activeValues`. The same pattern appears in `Pdf3DRendering`, `Pdf3DNode` and `Pdf3DView`, and probably in the other 3D wrappers in this namespace as well.

The problem is only one of naming. A reader who meets `activeValues` in a getter has to go back to the field declaration to learn that it is the COS dictionary, not some working copy. That matters here because several of these classes adopt a caller's dictionary without copying it, as the `Pdf3DRendering` constructor comment says. A neutral name hides that aliasing, while `cosDictionary` makes it plain that edits go straight into the PDF object. I want the field, the internal constructor parameter and the property to match, so I'm renaming the field to `cosDictionary`.

I considered a smaller change: keep the field and have all accessors go through the `CosDictionary` property. But `Pdf3DRendering` and `Pdf3DNode` expose a setter on that property, and I don't want to route internal reads through a member whose role might change later. A plain field rename is mechanical, keeps every access a direct field access as it is today, and changes no semantics. For the same reason I'm leaving every key, default value, clamp and comment alone. The diff should read as nothing but a rename.

One detail needs care. The internal constructors take a parameter that is also being renamed to `cosDictionary`, so inside those constructors the bare name refers to the parameter. The assignment must keep the `this.` qualifier, and it does in each class. In `Pdf3DView` the constructor then uses the bare name to build `Pdf3DCrossSectionCollection`, `Pdf3DNodeCollection` and to look up P, BG, RM and LS. That resolves to the parameter, which is the same object as the field once it has been assigned, so the behaviour is identical. I'll check the remaining 3D classes the same way: projection, rendering, node and view are covered, and background, lighting and cross section probably need the same treatment. I'll also check whether anything refers to the old field name by string, for example through reflection or a serializer. That is unlikely for a private field, but it still needs a look.

Because only private names and a parameter name change, no caller outside these classes should need editing. Internal callers pass constructor arguments by position, and the public surface (`Type`, `ClippingStyle`, `FieldOfView`, `Scaling` and so on) is untouched. It is still worth confirming that no internal call site uses a named argument with the old parameter name, since that would stop compiling.

For tests, the goal is to pin down that nothing moved. The existing tests for these wrappers should pass unchanged. If coverage is thin, I'd add round-trip checks on `Pdf3DProjection`. Setting `FieldOfView` to 200 should read back 180, and -10 should read back 0. Setting `Type` before `Scaling` should write to OS for orthographic and to PS otherwise. A projection built over an existing dictionary should show the caller's edits through `CosDictionary`, which confirms that the wrapper still aliases rather than copies.